Two small defects need fixing in the configuration and text helpers. First, the check on the e-mail SSL setting accepts the wrong values: it wants 1 or 2 and blames 'ServidorSMTP' with a production/homologation message, when SSL should be 0 (off) or 1 (on). Second, LimpaTexto leaves the dots in masked numbers such as CNPJs, so "12.345.678/0001-90" does not come out as plain digits.

In the registry validation, the SSL value read from regChaveMail is rejected unless it is "1" or "2". The error text it appends names the parameter 'cte\eMail\ServidorSMTP' and offers "1 - Produção; 2 - Homologação". That looks copied from the environment check. So a user with SSL set to 0 is refused, and the message points at the wrong key. I'll accept "0" and "1" instead, and make the message name cte\eMail\SSL with "0 - Desativado; 1 - Ativado". The non-short-circuit & is harmless here, so I keep it. I should still check whatever later reads vlChave, to be sure it treats 0 and 1 the same way.

LimpaTexto strips '-', '/', parentheses and other symbols, but not '.'. Its summary even documents that the dots stay. Masked CNPJs, CPFs and CEPs therefore keep their dots, which breaks any caller that wants digits only. I'll add '.' to the replacements and fix the summary so the example reads "12345678000190". Callers pass values through it, and some may rely on dots surviving, for example decimal numbers. Those uses probably need a look. A test should check that the masked CNPJ becomes plain digits, and that SSL values 0 and 1 pass validation while 2 fails.